In the settings dialog, the quad mode checkbox does not reliably reflect the user's choice. When there are already four or more cams, adding another one resets the box to the last saved value and throws away a change the user has not saved yet. The box should also show the saved setting when the form opens. The cam and other sub-dialogs the form opens should be released after use, not left for the garbage collector.

Today UpdateQuadMode, whenever the list holds four or more cams, copies userSettings.QuadMode into chkQuad and enables it. It runs after a cam is added. So toggling the box and then adding a fifth cam silently undoes the toggle. Restoring the saved value only makes sense when the box was locked, that is, forced off and disabled because there were fewer than four cams. I will key the restore on !chkQuad.Enabled rather than track a separate "was locked" flag: the disabled state already records exactly that. The catch is that the load path must set chkQuad.Checked from userSettings.QuadMode itself, next to the other checkboxes. If the box starts out enabled, UpdateQuadMode will no longer overwrite it, and it would otherwise show whatever the designer default is. I should check that the designer leaves it enabled and how load calls UpdateQuadMode.

While I am in this form I will dispose csDialog in the add and edit handlers and curFrm after the registration form closes. In btnEdit_Click the dispose sits inside the branch that creates the dialog. A test should pin down three things. With five cams, an unsaved uncheck survives adding a sixth. Going from three to four cams brings back the saved value. Opening the form shows the saved QuadMode.